The data libraries carry a lot of ceremony. There are summary comments that only restate the class name, and hand-written index loops that just find the first matching entry. We want these lookups and comments trimmed so the code reads at a glance, with no change in behaviour for any caller.

Right now BoostersLibrary.GetDefinitionByType walks _definitions with an index loop. It returns the first entry whose Reward.Type equals the requested WeaponType, and null when nothing matches. Callers rely on that null. For example, the booster purchase code treats null as "the main gun, not sold" and returns early. The class summary comment says nothing beyond "library of booster definitions", so I drop it. I keep the doc comment on the method itself.

_definitions is indexed and has a Count, so it is probably a List. List.Find gives the same first-match-or-null semantics in one line, which matches how the neighbouring libraries are being rewritten with Array.Find. One edge case is an entry with a null Reward. It would throw in both the old loop and the lambda, so behaviour is the same. A test should check two things: a type that is defined returns its own definition, and a type with no definition (the main gun) still returns null.